The generated interop wrappers give different names to the value returned by InteropTrace.Log.BeginNativeCall. Some wrappers call it traceId and some call it id. That value is then passed to EndNativeCall or HandleDestroyed. Because the name changes from one file to the next, the generated output is harder to read and harder to grep, and diffs between regenerated files get noisy. The value identifies a single native call, so it should have one name everywhere that says so. Every wrapper, including the sync-capabilities wrapper, should use that name consistently. Runtime behaviour and trace output must stay exactly as they are.

In CoreSyncCapabilities, every native entry point follows the same pattern. PrivateDestroyHandle and each boolean getter first call InteropTrace.Log.BeginNativeCall with the native function name and Handle, and store the result in a local called traceId. Next comes the native call. The getters pass a pointer to a local outError, and the destroy path forwards errorInfoHandle. The wrapper then gives traceId back to the tracer: getters pass it to EndNativeCall together with IntPtr.Zero and outError, and the destroy path passes it to HandleDestroyed with Handle. After that the getters call GC.KeepAlive(this) and Interop.CheckError(outError, true) and return the converted byte.

Nothing is broken at runtime. The problem is that the same concept has different names across the wrappers: traceId in this class and in others such as CoreSymbolStyleSearchResult and the tile-cache estimate result, and plain id in CoreDevice. The value does not identify a trace. It pairs one BeginNativeCall with its matching end or destroy event, so callId describes it better and gives the generator one vocabulary.

I could keep traceId everywhere and rename only CoreDevice's id, which would touch fewer files. But traceId suggests a trace or session identifier and makes you think it outlives the call, when in fact it is scoped to one call. Choosing callId means touching more wrappers, but the name then matches what the value does. I am also deliberately keeping this a pure rename. I will not restructure the calls into a helper or a using-scope, because a mechanical rename leaves the ordering untouched. That ordering matters: BeginNativeCall, the native call, EndNativeCall, then KeepAlive and CheckError must stay in that sequence, so that the trace records the call even when CheckError throws afterwards.

The edge cases are few because this is only a local rename. I need to check that no method already declares a local named callId, which would cause a compile error. I also need to confirm that every use of the old name in a method is replaced, so no stray traceId is left pointing at nothing. The existing comments should stay: the note that any nonzero byte reads as true, the note about logging IntPtr.Zero for a flag, and the KeepAlive explanation. None of them mentions the variable's name, so they need no edits.

Beyond this class, the same rename has to go through every other wrapper, including CoreSymbolStyleSearchResult, the EstimateTileCacheSizeResult wrapper and CoreDevice. Those use slightly different styles: some pass nameof(...) and others pass string literals, and some use nint while others use IntPtr. I should leave those differences alone and change only the local's name. If a code generator template emits these wrappers, it probably needs the same change too, or the next regeneration will undo this work. I still need to find out where that template lives.

Since no behaviour changes, I mainly rely on the build succeeding to catch a missed reference. A useful test would run one getter, for example SupportsAnnotations, with the trace listener enabled. It would assert that the BeginNativeCall and EndNativeCall events share the same identifier, and that a destroy produces a HandleDestroyed event linked to its begin event. That pins down the pairing the name now describes. I would also add a grep-style check that no generated wrapper still declares traceId or a bare id for this purpose.